Many WebAPI source files carry large blocks of stale using directives that point at namespaces the code no longer uses. This adds noise and hides the real dependencies. Some files also import ControllerTools as a namespace when it is meant to be used as a static class. The files should import only what they use and still build. In the storage-unit updater, the partial StorageUnitLineFilter class also needs its line, distribution-number and batch/serial state declared.

In this updater file, the using block pulls in Barcode.Decoder.Models, Core.DI.Database, Core.Services, WebAPI.Enums, Helpers, Managers.Database, Model.RestApi, WMS.API.Context, WMS.API.Exceptions, and a static import of AssemblyResourceManager. The visible code does not seem to need any of them. I plan to keep Base.Extensions, Model.BusinessItem, BusinessObjectUpdates, PickAndPack, SUAction, Newtonsoft.Json, System and System.Collections.Generic. The same cleanup applies across the controllers and DeliveryUpdater. In two of those files I also switch `using CylaLia.WebAPI.Tools.ControllerTools` to `using static`, which suggests ControllerTools is a class whose members are called without qualification.

The nested partial class StorageUnitLineFilter has a MatchesItemAndDistNumber method that compares item code and batch or serial against the storage unit line. I am declaring suactionLine (a StorageUnitAction, from the SUAction namespace that stays imported), distNumberInSU and batchOrSerial on it as public fields. The other part of this partial class still needs a look, to check it does not already declare these names. The build is the main check: every trimmed file must still compile. A focused test should confirm that MatchesItemAndDistNumber still matches only when both the item code and the batch/serial agree.